The Waterman command's comment on the minimum root constant says "Maximum slider allowed", which is wrong and left over from slider-based UI. The stored-root read also hardcodes 1 as its lower bound instead of using the named minimum. Comments and bounds should agree so future edits stay consistent.

In WatermanCommand, MIN_ROOT is set to 1, but its comment reads "Maximum slider allowed". That is misleading twice over. The constant is a lower bound, not a maximum, and the commands no longer use sliders. Settings.GetInteger("Root", 1, 1, MAX_ROOT) passes a literal 1 as the minimum, so MIN_ROOT and the stored-value read could drift apart if someone changes one and not the other. The comment beside that call also says "1 to MAX_ROOT". I want MIN_ROOT documented the same way as MAX_ROOT, as the bound used both when reading the stored value and for the Root option. The read and its comment should then use MIN_ROOT.

The default of 1 stays a literal, because it is a default value rather than a bound. Right now it equals MIN_ROOT. The Root option's own bounds probably need a look to confirm they reference the constants too. The other commands that say "slider positions" get the same wording fix, to "option values". Behaviour is unchanged today, since MIN_ROOT is 1. A test could check that a stored root below MIN_ROOT or above MAX_ROOT falls back to 1.